The prizes screen loses its state when a scene's instance data is saved and later restored. Only the shop panel destination survives. The prizes screen should carry its own per-scene state across the same save/load cycle, so returning players see it as they left it.

Right now save_instance_data and load_instance_data on GameUIManager handle one value: m_shop_panel_to_go_to, stored in PlayerPrefs under SHOP_PANEL_KEY plus the scene index. Nothing passes the save/load cycle on to m_prizes_screen, so whatever it tracks is rebuilt from defaults on reload. That is the cause of the problem. Rather than having the manager read the prize screen's fields and write extra PlayerPrefs keys itself, I'll give the prizes screen its own save and load methods that take the scene index. The manager then calls them from its existing hooks, and the screen keeps ownership of its own keys.

m_prizes_screen may be unassigned in some scenes, so both calls need a null guard. The prizes screen class needs those two methods, which I still have to write, and they should key on the scene just as the shop key does. A test should save in scene A, load, and find the prize state restored. It should confirm that scene B's state stays separate. It should also check that a manager with no prizes screen saves and loads without error.